The overloads of H and U on this interface take parameter types JBV and SEI, whose meaning is unclear. Sibling interfaces accept Pelvedor.CMSList and Pelvedor.ApplicationItem for the same role. Make this interface match them, so one list or application item can be handed to any of these interfaces.

Each of H and U has three overloads today. The middle one already takes Pelvedor.CMSListContent, and all of them report through EventHandler<Pelvedor.CompletedEventArgs>. The first and third take JBV and SEI. Other interfaces in the same namespace are being moved to Pelvedor.CMSList and Pelvedor.ApplicationItem in those two slots. The types in those slots differ from one interface to the next. So callers holding a real CMSList or ApplicationItem probably can't pass it here without some conversion. I will switch the first and third overloads of H and U to the shared Pelvedor types. I leave the CMSListContent overloads, G, N and O unchanged. The types use full names, as in the nearby files.

Every class that implements this interface has to change its method signatures to match. Any code that builds JBV or SEI to call H or U needs a look too. Overload resolution must stay unambiguous. That should hold as long as CMSList, CMSListContent and ApplicationItem are not related in a way that makes a call ambiguous, which is worth checking. A compile-level test should confirm that each overload is chosen for its argument type and that the callback still fires with CompletedEventArgs.